Asking for context help from the help key or the help context menu throws a NullReferenceException when the form has no focused control. It should just do nothing and return quietly in that case. The same help lookup is repeated across many forms and user controls, and all of them should behave this way.

Both help handlers in this form, the help-key routine and JALVOTIXHelp_ContextMenu, start by checking ActiveControl.Tag or ActiveControl.Parent.Tag to find a help key. Neither checks ActiveControl itself. When nothing on the form holds focus, ActiveControl is null, so the first dereference throws before any lookup runs. The simplest fix is to test ActiveControl != null at the front of the same condition and wrap the existing pair in parentheses. The && then short-circuits, strKeyName stays empty, and the rest of the method runs as it would for a control that has no tag. I prefer this to an early return because it keeps the change to one line.

Parent could also be null in principle. I'm leaving that check alone here, since the focused control probably always sits inside this form. The same pattern is copied into many other forms and user controls across the namespaces, so every copy needs the same guard. A test should press the help key and open the context menu with no control focused, and confirm that no exception is thrown and no help key is used.